In the email-loading page, the method that pulls a ticket number out of an email subject uses meaningless local names such as num, num2 and str2. That makes the bracket parsing hard to follow and review. The method should read clearly, matching the naming used elsewhere in the project, with its behaviour left exactly as it is.

fncTicketIDOfMessage finds the first "[" in the subject with InStr. It then looks for a "]" starting one character past it. If both exist and the end lies after the start, it takes the trimmed text between them with Mid, using the 1-based positions. If that text is not numeric it returns an empty string. The logic is fine. The trouble is that num, num2 and str2 hide the roles of bracket start, bracket end and ticket ID. I'll rename them to intStart, intEnd and strTicketID, which fits the str/int prefix style used across the codebase, such as intHours in the response-time helper and intBracketStart in the cases page.

This is a pure rename, so the control flow, the InStr offsets, the Mid length of (intEnd - intStart) - 1 and the IsNumeric check all stay as they are. The unused local str stays too, because removing it is outside a naming cleanup. A test should confirm the same outputs as before: "Re: [123] foo" gives "123", "[ 42 ]" gives "42", and an empty subject, a missing "]" or a non-numeric token like "[abc]" all give "".